The matrix sensor classes reach the device communication layer in several ways: some code calls a base-class accessor for the generic communication base, other code calls a separate partial-USB accessor, and the matrix sensor now talks to its clients over the Wi-Fi communication layer. This makes it hard to tell which object a stop, status or property call goes to, and it ties the sensor to abstractions it no longer needs. Every stop, flash-status and property query in the sensor should go through the one Wi-Fi communication instance, with the same results and the same handling of missing clients as today.

In this part of the matrix sensor, each operation fetches its communication object through GetCommunicationBase(). That includes stopping flash recording, stopping data streams and flash reads, stopping the current communication, reading flash storage status, and copying the client and sensor property dictionaries. The call happens again on every loop iteration for every client. Other parts of the sensor reach the same layer through GetPartialUsbDevice(). So two accessors point at what should be one Wi-Fi communication object. Both return a general type, which hides that the sensor depends on Wi-Fi members such as CancelOperationTokenSource and CurrentUSBDevice.

The need comes from the sensor being moved onto the Wi-Fi communication layer. The handshake code is being rewritten to use WifiCommunication and its cancellation token. The record-info and tara calls in the other partial file switch to it as well. If this file kept going through GetCommunicationBase(), the class would use two paths to the same layer, and the base accessor might not stay around. I will replace every GetCommunicationBase() use here with the WifiCommunication member, so all partial files name the same object. I am not adding a local variable or a second helper. A field or property read directly is clearer than a method call, and it matches how the neighbouring files are being written.

The behaviour around these calls has to stay exactly the same. In the stop-record loop, the command is still sent to every index up to ConnectionCount. Afterwards, any client without a compatible client and sensor gets its result replaced by true. In the stop-stream path, StopGetRecordFromFlashstorage still runs even when StopStreamData failed. A client still counts as stopped only when both calls succeed. The guarded stop-live-stream method keeps its null check, now against WifiCommunication and CurrentUSBMasterInfo. When either is null, nothing is sent and the all-true array comes back. The retry loop, with its pause after a successful stop, does not change. In StopCommunicationAndCancelListening, the stop result is still ignored and only CancelListeningData's result is returned.

Some edge cases need care. Only one method here checks WifiCommunication for null. The others dereference it directly, just as they did with GetCommunicationBase(), so a null instance still throws in those paths. That is not a regression, but I should not claim the change fixes it. The flash-status query for a single client still uses CurrentUSBMasterInfo. If that is null, the exception is logged and the method returns false, as before. The property dictionaries must still be copied into new Dictionary instances, so later changes to WifiCommunication's collections do not reach the sensor data. The byte arrays inside stay shared.

Other code has to move in step. The partial files that used GetPartialUsbDevice() and the handshake code need the same switch. The using directives that only served the old abstractions can go. I still need to check that WifiCommunication is declared on the sensor with the right type. It must expose StopRecord2Flashstorage, StopStreamData, StopGetRecordFromFlashstorage, StopCurrentCommunication, GetFlashstorageStatus, and the two property dictionary collections. Any subclass or test that overrides GetCommunicationBase() to inject a fake will probably need to inject through the new member instead.

Tests should pin down the following. The stop-record loop issues one call per connection index. Incompatible clients report true after their stop command is still sent. The stream stop combines both results with a logical AND. A null communication instance or null USB master produces an all-true result without sending anything. The copied property dictionaries are separate instances from the communication layer's own collections.